The service's startup code in Program has a couple of small readability blemishes: a DI factory lambda whose parameter name is unclear, and a settings method that stores its result in a temporary only to return it on the next line. This is a cleanup pass alongside similar tidying elsewhere, with no behaviour change.

In the service registration, the factory that builds SignificantEventMonitor.MonitorOptions takes its service provider as a parameter called `by`. The name is unclear and reads awkwardly as `by.GetRequiredService<RuntimeSettings>()`. Renaming it to `provider` makes the call read naturally. Separately, the method that builds RuntimeSettings calls AdjustSqlitePermissions, constructs the settings into a local `settings`, and then immediately returns it. The local adds nothing, so I return the new RuntimeSettings directly.

Both edits are purely cosmetic. The lambda still resolves RuntimeSettings and copies RegistryHive. The constructor arguments stay identical: LocalMachine, the Data Source string, three hours, and the self-serve configuration file name. AdjustSqlitePermissions still runs first. I'm doing this together with the AnalyticEngine tidy-up, where the `null!` comparisons and the `send` parameter name get fixed. No new tests are needed here. The existing startup and DI resolution tests should simply keep passing.